The parts tests reach the spare parts and basket pages by pushing registered routes straight from the Service tab's root. They never press the Spare parts tile on the service home screen. That tile's click handling is about to change so that it navigates through its view model rather than the code-behind. A broken tile would still go unnoticed today. The tests should reach these pages the way a user does, by tapping the tile and then the basket icon, so that this path is covered.

Today `StartAt(route)` signs in, goes to //HomePageService, calls `PopToRootAsync`, then goes to the given route and only afterwards pops all popups. `EmptyTheBasket` starts at "BasketPage", the oil filter and towbar tests start at "SparesAndAccessoriesPage", and the SARA test passes "//HomePageService" again. None of them touches `ButtonSpareParts_Clicked`. Once that handler hands over to the view model, which fires the navigate interaction with the spare parts route from an async void method, a failure there would not reach the handler. A test that only pushes routes would stay green even with the tile broken.

I'll make `StartAt` take a list of things to tap instead of a route. It signs in, goes to the Service tab's root, closes the post-login popups, and then taps each item in turn. The popups have to be closed before tapping, because they would probably sit over the tiles. I'm dropping the explicit `PopToRootAsync` and relying on `Go("//HomePageService")` to land on the root. That probably holds for an absolute route, but it is worth a check. The SARA test becomes `StartAt()` with nothing to tap.

The basket has no tile of its own on the home screen, so `EmptyTheBasket` taps "Spare parts" and then "[image button] basket_icon". I'm assuming the icon is on the spare parts page; that still needs a look. The key thing the tests should pin down is that, after tapping the tile, the search entry the following `Type` call uses is really there.